The infinite-scroll handler in this fragment names its local trigger value with a misspelling, "triggerHeigth". The other paging fragments use a mix of spellings and names for the same idea. Correct the spelling so the scroll-paging code reads consistently and can be searched reliably, with no change in behaviour.

Right now OnScrollChanged computes a local triggerHeigth as _itemLayout.Height minus _view.RootView.Height. It clamps _scrollView.ScrollY to that value to get anchorPoint, and starts loading the next page when anchorPoint equals the trigger and _isLoading is false. The misspelling appears four times: once in the declaration, twice in the ternary, and once in the if condition. I'm renaming all four to triggerHeight. The variable is local, so nothing outside the method refers to it and no other code in this file needs to follow.

This is a rename only. The comparison, the clamp and the _page + 1 <= _pageCount guard stay as they are. A sibling fragment uses the same triggerHeight pattern and gets the same fix. The others use a bottom-distance threshold and are being unified under scrollThreshold, so I'm keeping that name separate from triggerHeight. No new test is needed beyond confirming the project still builds and that paging still triggers at the same scroll position.